When a group of internal components is unregistered during a Controls.Clear, only the ones already rendered on the client get removed. The rest stay registered in the session's component manager and are left behind. Every component in the group should be unregistered, whether it was rendered or not. The client already destroys these internal components along with their owner.

Today the group-unregister path loops over the components and checks IsRendered for each one. Only when that check passes does it clear IsNew and IsDirty and call manager.RemoveComponent. A component that was never rendered, or whose parent was never created on the client, stays registered in the manager. It also probably keeps its new/dirty state, so it lingers after being cleared. The doc comments for this method and the single-component version still say the components are pushed onto the session's Disposed queue. That does not describe an internal unregister, which queues no client destroy.

The fix is to drop the IsRendered gate and remove every component unconditionally, still clearing IsNew and IsDirty first so nothing gets pushed to the client. I won't queue a destroy for the rendered ones, because the client removes these internal components with their owner. I'll also update both summaries to say no destroy is queued. Whether the single-component method has the same IsRendered gate still needs a look. A test should clear a group that mixes rendered and unrendered components and assert that every one is gone from the manager and that no destroy is queued.